When an import creates a task through the API, later lookups in the same run do not find it, so a second row for the same item can create a duplicate. A lookup that matches nothing can also return a stale task instead of none. Both should be fixed.

The lookup first checks a candidate in foundTask and returns it through lastFoundTask when it fits. When it does not fit, the code goes on to scan _taskList under _taskListSyncObject, but foundTask still holds that rejected candidate. If the scan finds nothing, the method probably returns the stale value. I'll set foundTask to null before the scan so a miss really comes back empty. I still need to check that nothing later in the method relies on the old value.

The create path calls Api.CreateFormAsync through Util.RunWithRetry, then removes the dummy task from _dummyTaskList. It never adds the real task to _taskList, so the lookup cannot see it until the list is reloaded. I'll wrap the created task in a StrategyTask and add it under _taskListSyncObject, only when createdTask is not null, because a failed create returns null. That lock is taken and released before _dummyTaskListSyncObject, so the two locks never nest. A test should create a task and then look it up, expecting a hit, and should look up an unknown key after a non-matching candidate, expecting null.